The comments in the game scene loader refer to the AI opponents as "illutrator", which is a misspelling and also not what these objects are. Anyone reading the AI info array, the AI GameObject array, generateAiInfo or loadMoto is misled about their purpose. The comments should plainly describe them as AI riders, with no change in behaviour.

In DalneroClass_GameSceneLoader, the static arrays AiMotoInfo and AiMoto hold DalneroClass_AIInfo records and GameObjects for the computer-controlled motorbikes. generateAiInfo builds that information, and loadMoto calls it before preparing the moto GameObjects. The comments on all four of these call the opponents "illutrator" or "Illutratoring". That word is a typo and is also unclear as a term. It clashes with the identifiers, which all say "Ai", and the loadMoto comment mentions "motolist", so these are riders on the track. I want the comments to say "AI riders" so that the text matches the names.

This is only a comment edit. The FormerlySerializedAs attributes, the field names, the method signatures and the logic inside generateAiInfo and loadMoto all stay exactly as they are, so serialized data and callers are unaffected. I don't rename anything, because renaming public statics would ripple into other code such as LevelManager, and that is out of scope. There is nothing to test beyond confirming that the file still compiles. A quick search for other stray "illutrator" wording elsewhere in the project probably still needs a look.